The game project no longer builds on the desktop target. Files import NuclearWinter and other namespaces that no longer exist, and the in-game code calls Xbox-only thread APIs. The code needs to compile and run on desktop, and physics-thread shutdown on exit must still work.

This file imports NuclearWinter.Automation, NuclearWinter.Sprites and NuclearWinter.Widgets, and those probably no longer resolve. Nothing in here seems to need them, so I'll drop them. The other files need the same cleanup, and where NuclearWinter.Resolution is now a type rather than a namespace, it becomes a using static.

PhysicsThreadProc pins itself to core 4 with Thread.SetProcessorAffinity, which exists only on the Xbox runtime. I'll fence that call with #if XBOX so the desktop build compiles and the console keeps its affinity. OnExiting calls mPhysicsThread.Abort() after a null check. I'd rather route exit through StopPhysicsThread, so shutdown has one place that handles the null case and the stopping. I still need to check that it exists and guards against a null or never-started thread, and that it works where Thread.Abort is unsupported.

Tests should pin down two things: the desktop build compiles without the Xbox symbol, and closing the game mid-level ends the physics thread without hanging or throwing.